The ImportEMail attachment checks no longer build against the current shared helper library. The media and image detection calls on attachment file names fail to resolve. They need to compile again and keep the same behaviour, because the import wizard's resize and media handling depends on them.

Today IsAnyMediaAttached and CheckResizeImages call IsDocumentMedia and IsDocumentImage as if they were members on the string that item.Attachment.GetFullFileName returns. That extension-method form probably no longer resolves in this project, perhaps because the namespace import is gone or ambiguous. The same functions are reachable as shared members of Gartania.StringHelperFunctions.ExtensionHelper. I will call them there directly, with the file name as the argument, and qualify the path from Global so that a local Gartania or GartaNia namespace cannot shadow it. I prefer this to adding an Imports line, which could pull in conflicting extensions across the partial class.

The logic stays the same. The media check still returns True on the first media attachment, and the image check still sets ImagesPresentInAttachment and exits the loop. Other parts of ImportEMail are being updated to match API changes, so I need to look at any remaining extension-style calls elsewhere. A test should confirm that image and media file names are still detected and that other file names are not.